When a .pri file is opened in the 2.1 production view, it is converted to an HPR 2.1 document and then read through the 4.1 schema. The converter fills many fields with enum values that are not StanForD 2010 values: "none", "undefined", "no_limitation", "pulpwood", "softDM", "PEFC_FSC" and similar. These values are being dropped from the 2.1 schema types, so the converter has to use real schema values instead. The converted .pri should carry valid values for machine category, bark function, product condition, diameter, length and price definitions and certification, and it should still open in the production view.

Today the .pri converter sets enum fields to members that sit in the 2.1 schema enums but are not part of the standard. Examples are MachineCategoryType.none for machine code 99, BarkFunctionCategoryType.undefined as the bark default, and ProductConditionType.undefined. The diameter class categories pulpwood, round_dm and norm are others, as are the adjustment no_limitation values, the volume categories softDM, hardDM, commercial, set and undefined, the length categories equal, unspecified and over, DistributionCategoryType.no_restriction, LimitationCategoryType.normal_processing, and ForestCertificationType.PEFC_FSC or undefined. Their names describe intent, but they are not values the schema defines. So the XML is not valid StanForD, and the mapping into 4.1 probably has nothing to match them to.

The cleanup of the generated 2.1 enum types removes these members. After that, this code no longer compiles unless every use moves to a real schema member. I could keep the invented members and map them by hand inside the 4.1 transform. That would leave the 2.1 XML invalid and spread the problem further, so I am replacing each one with the closest real value at the point where it is set.

Most mappings follow what the old names meant. Machine code 99 becomes Other. The bark default becomes None, and product condition becomes Buckalways. For diameter class category, product numbers 7 and 135/136 get Midpoint, 4 and 132 get CalculatedNorwegianmid, and everything else gets Top. The product number -1 used when variable 161 is missing still falls to that default, so I update the comment from "norm" to "Top". Volume diameter adjustment becomes Measureddiameterroundeddownwardstocm for the limited cases and Measureddiameterinmm otherwise. Volume diameter category maps to Top, CalculatedNorwegianmid, Mid, CalculatedEstonianmid, with Alldiameterssolidvolume as the fallback. Length category maps to Physicallengthcm, Roundeddownwardstonearestdmmodule and LengthasdefinedinLengthClasses, in both the product-number switch and the variable 163 override. Distribution becomes Numberoflogs, and limitation becomes Nolimitation. The class-adjustment members DiameterClassAdjustment1 and LengthClassAdjustment1 have unclear names. They are the schema's members, so I use them as the "no adjustment" choice and keep the existing selection logic.

Certification needs care. Any value in variable 21,5 currently yields PEFC_FSC without reading the text. With no combined member available, I map that case to FSC and the empty case to None. The comment has to say FSC, and it must still say that the text is not examined. Choosing FSC is an approximation, so a later change may want to parse the text.

The same invented values appear in the stem/log converter as well, for example LogMeasurementCategoryType.Unprocessed, LogDiameterCategoryType.DobKant, and the BioEnergyAdaption pair. Those have to move in step, or the removed enum members break the build there too. I leave AgencyType.undefined on LoggingForm alone here, though it probably still needs a check against the schema.

A test should take a sample .pri through ConvertPriToHprV2 and then Transform.ToV4p1, which is the production view path. It should check the log volumes, the cutting reasons and the diameter categories. For the product definition it should pin the price definition: with 161 = 130 the volume diameter category falls to Alldiameterssolidvolume, and with 163 = 2 the length category becomes Roundeddownwardstonearestdmmodule. It should also assert that the object's single ForestCertification entry is FSC.